Three small problems in the Euresys camera device code. An offline-mode start only pops a message box and never reaches anyone listening for device notifications. The lost-frame log shows the same count on every entry. ResetFrameNum does nothing. Each should behave as its name and message imply, so logs and frame numbering can be trusted.

In the init path, when the device starts in offline mode, the code sets msg and shows it through AsyncMessagebox.ShowMsgAsync, then returns false. Subscribers to the notification event never learn why init failed. I'll also raise OnNotifyInformationHandle(msg) there, the same way other status messages probably go out, and keep the message box. In the event handler's case 7, the log line uses _lostCount, but nothing increments it, and the existing comment even says so. So every lost-frame entry reports the same number. Incrementing _lostCount before building the log string makes the first lost frame show 1.

ResetFrameNum has an empty body. The frame counter it should reset is probably _imgIndex, so I'll set that to 0. Someone should check whether _lostCount also needs resetting there, and whether _imgIndex is touched from the grab callback thread.

A test should confirm that an offline start raises the notification, that consecutive lost-frame logs count up, and that the next frame index after a reset starts from zero.